Pasting a valid incense code that happens to begin with "CBC" without the prefix, such as "CBC-XYZ", gets the code rejected, because the "CBC-" part is treated as a prefix and stripped. Codes starting with CBC must be accepted intact. The optional "CBC-" prefix must still be recognised in pasted codes.

For non-link input, the parser trims, then deletes every "CBC-" case-insensitively, then deletes the remaining dashes. That deletion is not tied to the start of the string and ignores the length. A genuine code written "CBC-XYZ" becomes "XYZ" and fails the six-character check. The same happens to any code with "CBC-" in the middle. A prefix written without its dash, like "CBCABCDEF", was never stripped at all. Removing a substring cannot tell a prefix from code content, so length has to decide.

I'll remove the dashes first, then trim and uppercase. Then I strip a leading "CBC" only when the result is exactly nine characters, which means a prefix sits in front of a six-character code. "CBC-XYZ" stays whole, "cbc-abc-def" and "CBC-CBC-XYZ" lose only the prefix, and a bare nine-character "CBCABCDEF" is now accepted too. Whitespace inside the input is still not removed, so a space left after the dashes go makes the input fail, as it does today. Tests should cover each of these cases, plus one where "CBC" appears mid-code.